When the service returns a Message that is not valid Base64, the thumbnail code in DisplayData throws from Convert.FromBase64String. Because DisplayData is async void and runs after an await, that exception is not caught where the page is built, and it can take the app down. A malformed response should just leave the thumbnail out, the same way a null status or an empty Message already does.

DisplayData is async void, so the constructor only fires it off. After awaiting GetPDFInbase64Formate, it checks that oAPIStatus is non-null and that Message is not blank. It then decodes Message with System.Convert.FromBase64String and adds an 80 by 80 AspectFit Image to stackImages. The null and blank cases are already skipped quietly. A non-blank Message that is not valid Base64 throws FormatException, and since this is an async void continuation there is no caller to catch it. The doc comment even warns that an exception after the await is not caught here.

I will wrap the decode and the Image construction in a try, catch FormatException, and keep its message in a local, like the other handlers in the project do. Catching only FormatException is narrower than a blanket catch, and it is the exception FromBase64String throws for a bad payload. I will keep the catch inside the existing if, so the null and blank paths do not change. I also need to update both comments: the summary should no longer say the post-await exception escapes, and the inline note should list invalid Base64 as a third case that adds no thumbnail. A test should feed a non-Base64 Message and check that stackImages gains no child and nothing throws. A valid payload should still add exactly one image.